Each seat's gun currently treats every event as a new label on the weapon text. A stun fish shows "Special 10", a drill or laser replaces the gun's name for good, and a bomb shows "Bomb n". None of these is played as the event it is. The wanted behaviour is that a drill or laser won from a fish becomes the weapon of that gun's next shot only, after which the gun's own name returns. A stun fish should stun the table, and a bomb should explode there.

Right now GunView turns every special event into a call to SetWeapon, so weaponText is the only state the gun has. EquipDrill and EquipLaserGun overwrite the gun's name, and nothing ever restores it. Shoot only rotates the gun. SendSpecialFish and PreBombExplose just print a label. Because the text is the only record, a shot has no way to know it should go out as a drill or laser. Afterwards the gun's real name is lost.

I'll split the two pieces of state. gunName holds what SetWeapon was given. A read-only special property holds 201 for the drill, 202 for the laser, or 0 for the plain gun. A single Equip method sets special and derives the text from it. SetWeapon stores the name and re-applies the current special, so a change of gun type doesn't wipe out a pending drill. Shoot equips 0 after moving, so the special is used up by exactly one shot. I keep the numeric codes rather than a text comparison because the pool view's ShootNearest has to send the hit with that weapon, or with the gun type when special is 0.

The stun and bomb effects belong to the table, not to one gun. So GunView gets an internal pool reference, and the pool view sets it when it shows a seat. Only special type 10, the stun fish, calls pool.Stun; other types now do nothing. The bomb calls pool.Explode with the gun, the position and the parameter. Both need the seat to have been shown first, or pool is null. Tests should check three things: the weapon text after a weapon change reads "Drill" (or "SpecialGun" in Fish5), a single shot goes back to the gun name, and the stun and bomb effects show up on the table.